Callers that hold only a service ID cannot get the current stock of that service's product. Today stock can only be looked up by product code. They need the quantity left after the product's latest inventory movement, and 0 when there is none.

Right now the only stock lookup here is GetCurrentInventory(string parProductCode). Code that works with services holds a service ID, so it has to resolve the product code first and then query again. A separate lookup keyed on the service ID does this in one query and avoids that extra round trip. It binds @SERVICEID, takes qty_after from the first row and returns it as a long. I still need to check that Service.QueryGetCurrentInventory exists and orders the movements so the latest one comes first.

If the service has no product or no movements, or DbConnect fails, the method returns 0. A NULL qty_after would make Convert.ToInt64 throw. I leave out a catch, so errors propagate, and the finally block always closes the connection. A test should cover three things: a service with several movements returns the most recent qty_after, a service with none returns 0, and a service linked to a different product's code is not mixed up.